When parsing enrollment records, the Medicare eligibility reason comes out identical to the Medicare plan code. It should hold the eligibility reason from element 40 of the enrollment item, so downstream enrollment data reports a correct Medicare eligibility reason.

Element 40 of `_enrollmentItem` is a composite. `MedicarePlanCode` reads component 1 via `Value(40, 1)`. `MedicareEligibilityReason` also reads `Value(40, 1)`, so both array entries get the plan code and the eligibility reason is never captured. This is almost certainly a copy-paste slip, since the neighbouring fields each read a distinct position. The fix is to read the next component, `Value(40, 2)`, for the eligibility reason.

I'm keeping `Value` and not using `Field(40)`, because `Field` would probably return the whole composite rather than one component. Nothing else should need to change, because `FieldInArray` and its key name stay the same. One edge case needs checking: when element 40 has only one component, `Value(40, 2)` should return an empty value rather than throw. I need to confirm that in `Value`'s implementation. A test should parse a segment with both components filled and assert that the plan code and eligibility reason differ and match their inputs. It should also cover a segment that has only the plan code.